Several local variable names in the game page managers give no clue to what they hold. In DressupManager, the end storyboard popup is held in `b` and the storyboard's "after" child in `tran`. Related code has the same problem, and one spot names the "after" node `beforeTrans`. Readers have to trace each value back to learn what it is. Please give these variables names that describe their contents, with no change in behaviour.

In DressupManager, when `showStoryBoardEnd` is set, the code shows the end storyboard through `StoryBoardPopup.ShowStoyBoardEnd` and stores the result in `b`. It sets `keepWindowsOnClose` and adds a close listener that clears the flag. It then looks up the "after" child of `b.bg` and stores it in `tran`. If that child exists, the cloned model is moved under it with a fixed position, scale and rotation. The logic is fine. The problem is that `b` and `tran` say nothing, and MakeupManager calling the same lookup `beforeTrans` is actively misleading. I'll rename `b` to `window` and `tran` to `afterTrans`, which names the node being found.

This is a rename only. The null check, the SetParent target, the offsets and the listener body all stay as they are. I'm not touching the `ShowStoyBoard` spelling because it is a public name with callers. I'll apply the same cleanup across the sibling managers (Exercise, Food, Makeup), StoryBoardPopup's `sounds` parameter, and a few throwaway names elsewhere, so the naming is consistent. No new test is needed. A compile check and a quick manual run through the dress-up end storyboard, confirming the model still lands in the "after" slot, are enough.